The VirtualRoomPattern enum has several members that all mean "not a virtual room": NullVirtualRoom, NOR, NormalRoomMode, RoomPatternNormal and others. Different call sites pick different ones, so checks such as the gift handler have to list more than one. The room should use one value for this everywhere.

In this chat-line handler, clicking the sender or the receiver publishes a ShowVisitingCardEvent. Both calls pass VirtualRoomPattern.NullVirtualRoom and the FriendOperSource value OsRoom. Other room code passes NormalRoomMode or RoomPatternNormal for the same meaning. The reward handler also tests the pattern against both None and NOR. None is one of the values the gift handler treats as the normal room. So I am pointing both calls here at None and dropping NullVirtualRoom, NOR, NormalRoomMode, NormalRoomPattern and DEFAULT_CARD from the Pb enum.

I could leave the aliases in place and only fix the comparisons, but then they keep coming back. Removing them from the enum makes the compiler report every site I miss. The other senders, the gift board and the family-room check (VirtualRoomPatternFamily to House) need the same change. Any place that persists or switches on the numeric values still needs a look. A test should check that both visiting-card clicks here publish None.